The map window code that tracks geo-networking senders is full of casts that do nothing. Addresses are cast to IGeoNetworkingAddress when they already convert to it, and the coordinate getters cast an object to GeoNetworkingAddress and then again to the interface. The same noise appears in neighbouring map window files, with literals and values cast to types they already fit. It makes the lookup code harder to read and hides the one cast that matters. I want these redundant casts gone, with the behaviour and the documented exceptions left exactly as they are.

The code keeps a dictionary, eventOfSender, that maps each sender address to its latest SampledGeoCoordinate. A second map, newObjectsInfo, holds information about newly seen objects and is indexed by address in the same way. Every accessor that takes an object (GetLatitude, GetLongitude, GetAltitude, GetSpeed, GetCourse, the sample-time getter, GetCoordinate and ContainsObject) first casts obj to GeoNetworkingAddress and then casts the result to IGeoNetworkingAddress before the lookup. The new-address handler casts e.Address to IGeoNetworkingAddress twice: once when it calls CreateConfiguredGeoCoordinate and once when it indexes newObjectsInfo. The removal path also casts gna before eventOfSender.Remove.

Only the first step in the getters does any real work. That step is the downcast from object, and it is what the comment there relies on when it says a non-address obj throws InvalidCastException. The step from GeoNetworkingAddress up to the interface is an implicit reference conversion, so writing it out adds nothing. The same probably holds for e.Address and gna: their static types already convert to IGeoNetworkingAddress without help. I want the code to say only what it means.

I keep the single cast (GeoNetworkingAddress)obj in each getter and let the compiler do the upcast to the dictionary's key type. I could instead cast straight from object to IGeoNetworkingAddress. That would quietly widen what the getters accept to any implementor of the interface, and it would change the contract the comment describes, so I won't do it. For e.Address and gna I drop the cast entirely. The one thing to check is overload resolution. If CreateConfiguredGeoCoordinate, or anything else these values feed into, has overloads for both the concrete type and the interface, removing the cast could pick a different overload. I still need to confirm that CreateConfiguredGeoCoordinate has only one applicable signature. The indexer, TryGetValue, ContainsKey and Remove on the dictionaries take the key type, so nothing changes there.

The edge cases follow the comments. A null obj still passes the downcast as null and reaches TryGetValue or ContainsKey, whatever those do with a null key. A wrong-typed obj still throws InvalidCastException at the same cast. An address with no current sample still falls through to the existing InvalidOperationException path. Key equality is unchanged because the stored and looked-up keys are the same objects seen through the same interface. In the removal path, the flush before Remove and the AddressRemoved event stay exactly as they are.

The same cleanup belongs in the sibling map window files, because the noise has the same shape there. Examples include a UInt64 cast on a 0xff mask, UInt16 casts on Versionable arguments, an int cast on a literal 0, a double cast on the pen width, an object cast before a null check, and uint casts on DeviceId and on the ellipse width and height passed to ConvertMetersToDegrees. Each of those needs the same check, that the argument already converts implicitly and that no overload or arithmetic result changes. That matters most where a value is narrowed or where the mask width affects which bits are kept.

A test should pin the contract of the object-taking getters. Each should return the stored values for a known GeoNetworkingAddress, throw InvalidCastException for an object of another type, and throw InvalidOperationException for an address with no sample. ContainsObject should be true before removal and false after it, with AddressRemoved raised once. A repeated address should replace the entry in newObjectsInfo rather than add a second one.